The asset helper code is full of misspelled or meaningless names: a "verLenght" parameter, "formPath" where "fromPath" is meant in the copy and move helpers, a byte buffer called "position" that actually holds an md5, and a return type spelled out with its full namespace although the rest of the method uses the short name. This makes the file handling harder to read and search. I want these names corrected and made descriptive, matching similar cleanups in the neighbouring helpers, without changing what any method does at runtime.

Right now `AssetsHelperInit` works, but several names mislead. `CheckLocalBundleFine` takes `verLenght`. `CopyFile` and `MoveFile` both call their source `formPath`, and it also shows up in the `CopyFile` log strings via concatenation. `WriteBundleMd5` turns the md5 into bytes through `StringToBytes_ASCII` and stores them in a local named `position`. The name suggests a stream offset, which is confusing next to the `stream.Seek(0, SeekOrigin.End)` call right below it. `ReadMetaConfig` declares its return type as `Fennetro.Resource.AssetsMetaConfig`, yet its body creates a bare `AssetsMetaConfig`.

None of this is a logic bug. The need is readability, so the fix is pure renaming: `verLength`, `fromPath`, `md5Bytes`, and the short type name. I could go further, for example by having `CheckLocalBundleFine` actually use its md5 and length arguments, or by making `MoveFile` a true move. Both would change behaviour, and the doc comments describe the current behaviour explicitly, so I keep them out of a naming pass. The log text in `CopyFile` only includes the variable's value, not its name, so the messages stay identical.

The one C#-specific risk with parameter renames is named arguments. Any caller that writes `verLenght:` or `formPath:` would stop compiling. I need to search the project for those before renaming; positional callers are unaffected. Shortening the return type of `ReadMetaConfig` is safe only if `AssetsMetaConfig` resolves to the same type. The method body already relies on that resolution with `new AssetsMetaConfig()` and returns that object, so it probably does. Still, I'll confirm there isn't a second `AssetsMetaConfig` in another namespace that could make the short name ambiguous.

The same kind of cleanup belongs in the related helpers so the naming stays consistent. In `NativeCallHelper`:
- `b1` becomes `md5` and `d` becomes `dir`.
- The redundant reassignments in `MoveStreamAssetbundle` go away.
- The split result in `GetResDomain` becomes `parts`, and its comment is updated to match.

In `MobileInfo`, the `Diveice` constants and the `jc1`/`jo2` locals get proper names. In `EffectBytesHelperStart`, a few single-use temporaries are inlined and `readedLen` becomes `readLen`. Those are edits to other files, done alongside this one.

Since behaviour must not move, tests should pin down what exists now:
- `WriteBundleMd5` appends exactly the ASCII md5 bytes to the end of the file on each call, and appends nothing for an empty md5.
- `CopyFile` overwrites an existing target and creates missing directories.
- `MoveFile` leaves the target with the source contents and removes the source.
- `CheckLocalBundleFine` returns true when the file exists, whatever md5 and length are passed.
- `ReadMetaConfig` round-trips what `SaveMetaConfig` writes.

Beyond that, a successful compile of the whole project is the main check.